In the CMU wall construction, the masonry structure the user last picked is not remembered anywhere shared. So when a fixture type that does not fix the structure is chosen, that choice cannot be restored. The selected masonry unit size should also survive a language change that rebuilds its list.

The SelectedMasonryStructure setter already keeps a non-null value in _previousSelectedMasonryStructure. That field is local to this view model, so other parts of the workflow cannot read back the user's structure. I will also write value.Value into a shared property on Globals.Default, inside the same non-null branch. A null assignment then leaves the last real choice in place. I store the lookup Value rather than the item, because the item is rebuilt with localized text. The Globals property has to exist alongside this.

When the unit size list is reloaded, the code picks the first size for which IsMasonryUnitSizeMatch holds. That matcher probably has no definition yet, so I add one that compares masonryUnitSize.Value with SelectedMasonryUnitSize?.Value. I match on Value and not the displayed text, since the text changes with the language while Value stays stable. This follows the ledger orientation fix, which moves from Key to Value. If nothing is selected, the null-conditional means no item matches, and FirstOrDefault leaves the selection null. Tests should cover two things:
- Choosing a structure sets the shared value, and setting null does not change it.
- A language change keeps the same unit size selected.